When a level is failed or finished, the game drops to slow motion, but on the very next frame time returns to normal speed, so the effect never shows. Slow motion should last until the player leaves the scene. Pausing should freeze time and mute audio at once, and leaving the scene should restore normal speed and sound.

Today the non-paused branch of `Update` sets `Time.timeScale` to 1 and `AudioListener.volume` to 1 on every frame. Its own comment says this overrides any other time scale, including the 0.1 set on a hazard or on finish. So the slow motion is undone one frame later. I will limit that reset to frames where `counter1 == 0`. I infer that `counter1` turns nonzero once a fail or finish result is pending, but I need to confirm that before relying on it. This keeps the existing per-frame reset rather than adding a separate "result" flag. The comment in `CompletePoint` needs updating to match.

Because the reset is now conditional, pausing sets time scale and volume to 0 directly when the pause panel opens. That way the values hold from that moment and do not depend on `Update`. Time scale carries over between scenes, so the method that shows the loading screen must set time and volume back to 1. Otherwise the next scene would start at 0.1 or 0. Tests should check that pausing gives 0/0 and resuming gives 1/1. The completion test needs more frames, because after the finish time now runs at a tenth of the speed.